Renaming a character in the unit editor needs test coverage. After changing a non-protagonist unit's surname and applying all edits, the save should hold the new name parts. The main window's tab should show the new full name. The cached player name must stay untouched.

The existing unit editor test checks the storage list, which controls are enabled and the relationship tree text, then closes the main form. Nothing yet checks that a name edit reaches the save. That leaves several things unguarded: the surname and given name written separately under the unit's "q"/"q" entry, the tab caption in Main.tcUnits, and the "name" field in the CacheData file. A bug could write the name to the wrong place, leave the tab stale, or overwrite the cached player name with any edited unit's name.

I'll extend the same test rather than add a new one, because the editor is already open on unit u003 with a loaded save. I set tbFirstName to "李" and click btnApplyAllModify. Then I assert that u003's name parts read back as "李" and "大锤", that the tab text is "李大锤", and that CacheData still reads "陈长生". frmMain.OpenSave becomes Private in this change, so the test should reach the loaded save some other way and not call OpenSave directly.